The array-conversion helper `ArrayFromCSpecialization` is moving out of the `Fensarex.StrakonInterfaces.Core` namespace and up into `Fensarex.StrakonInterfaces`. The DrawingData part-type list wrapper still reaches it through the old `Core` path, so it stops compiling once the move lands. The wrapper should call the helper at its new location. The Items list property must behave exactly as before when reading, writing, and editing the list through the wrapper.

The Items getter fills an `ArrayFromC` from the native side. It then calls `Fensarex.StrakonInterfaces.Core.ArrayFromCSpecialization.DataAsListStructPtr`, passing a `PartType` factory, a non-owned shared pointer from `CreateNonOwnedSharedPtr()`, and the destroy, add, clear, insert, remove and removeAt callbacks. The setter calls `Core.ArrayFromCSpecialization.ReadFromListStructPtr` to pack each element's `SharedPtr`, calls the native setter, and then disposes the temporary array. The only problem is the namespace prefix on the helper. With the helper living in `Fensarex.StrakonInterfaces`, the `Core` qualification no longer resolves. `ArrayFromC` itself is still referenced as `Core.ArrayFromC` on the unchanged lines, so I must leave that qualification alone and rewrite only the helper calls.

I'll keep the fully qualified form rather than adding a using directive. The file spells the helper and `ArrayFromC` out in full, and a bare name could become ambiguous. I also don't want a forwarding copy left in `Core`, because that would keep two entry points alive. The same rewrite has to reach every other wrapper that names the helper. That includes the PartType string properties, the BuiltIn part list, and ReinforcementData, where `Core.ListWrapper` is also probably losing its `Core` prefix. I should search the project for any remaining `Core.ArrayFromCSpecialization` uses. A test should pin down that the project builds. It should also check that an Items round trip returns the same elements, that edits made through the returned list still reach the native callbacks, and that the setter still disposes the temporary array after the native call.